When the underlying trace's review-data end time changes, the view model does not raise a change notification for ReviewDataEndTime, unlike ReviewDataStartTime. Bindings to the end time therefore show stale values. Both review bounds should update consistently whenever the trace changes them.

OnTraceChanged in this view model switches on the property name from the trace's PropertyChangedEventArgs. For ISpectralDisplayTrace.ReviewDataStartTime it calls NotifyPropertyChanged for the view model's own ReviewDataStartTime. The doc comment says plainly that ReviewDataEndTime gets no notification from here. So when the trace moves its end time, anything bound to the view model's ReviewDataEndTime never re-reads it. The cause is simply the missing case, and the comment records the gap rather than a reason for it.

The fix is the narrowest one, following the existing pattern. I add a matching case for ISpectralDisplayTrace.ReviewDataEndTime that raises the view model's ReviewDataEndTime, and I rewrite the comment to say both properties are re-raised. I leave the other cases and any code after the switch alone. A test should raise PropertyChanged on a mock trace with the end-time name and assert the view model raises ReviewDataEndTime once. It should also check that the start-time path still raises only ReviewDataStartTime.